The benchmark routines name their brush variable `black`, even though the brush is created with the color Silver. The system-info routine that reads the processor name and clock speed from the registry names its key `key1`, although there is no second key beside it. Both names mislead anyone reading or maintaining the code. I want these variables given names that describe what they hold, across all the benchmark copies, with no change in behaviour. The measured workload and the text the info fields display must stay exactly as they are.

The benchmark blocks each start a timer and set `cW` to 200 or 175. They create a `System.Drawing.SolidBrush` from `System.Drawing.Color.Silver` and run nested loops over x and y up to `cW`. Inside the loops they call `Dispose()` on that brush whenever `Math.Sin`, `Math.Tan` or `Math.Cos` of `x * y / 30` is positive. The variable is called `black`, which contradicts the color passed to the constructor. Further down, the routine that fills the system-info text boxes opens the registry subkey for CentralProcessor\0 into a variable called `key1`. It reads `ProcessorNameString` into `textBox2` and `~MHz` into `textBox5`, with " Mhz" appended. The numeral suggests there is a second key somewhere, but there is none.

The brush naming problem appears six times in near-identical form, once for each of the sine, tangent and cosine variants, in two groups. These are probably copy-pasted, so every copy needs the same rename. Otherwise the blocks drift apart and the next reader wonders whether the difference means something.

I could name the brush `silver` to match its color. But the color is incidental to what the code does, which is repeatedly dispose a brush. If someone later changes the color, a color-based name would be wrong again. So I use the neutral name `brush`. For the registry variable, `key` is enough, since it is the only key in that scope. I keep the declaration and the assignment as two separate statements, as they are now, so the rename stays a pure rename and does not also restructure the code.

Each `black` and `key1` is a local variable inside its own block, so renaming one cannot clash with other code. I still need to check that no enclosing scope in these methods already declares a `brush` or a `key`. C# rejects a local that shadows another local in an enclosing scope, so that check matters. Every reference to each variable lives in the same few lines as its declaration, so nothing outside those blocks needs to change. The loops, the bounds, the trigonometric conditions and the repeated `Dispose()` calls stay exactly as they are. The brush is still disposed many times over; this work is about names, not about changing what the benchmark measures. The registry lookup keeps the same subkey path, the same value names and the same string formatting.

Because nothing semantic changes, the main check is that the project compiles. I also need to confirm that no leftover reference to `black` or `key1` remains in any of the six benchmark blocks or in the info routine. A search of the file for those names should come up empty.

A test should pin down two things. First, the info fields still show the same processor name and the same speed followed by " Mhz". Second, each benchmark still runs to completion without throwing, for both grid sizes of 200 and 175. Timing results should be indistinguishable from before, since the generated code is identical apart from the local variable names.